The browser's tests in the viewer's mode, with no licences, cover too little. The only test adds, renames, recycles and restores a workspace. Restoring is done in the recycle bin tab, which the viewer never shows.

I want tests for what a viewer user can actually do on a real project file:
- drag measurements onto a workspace,
- drag a workspace onto its project,
- edit and save a measurement in the measurements editor,
- see a mode's shape coefficients in the mode properties,
- activate a setup.

Each change should be checked in the stored file, so regressions in these paths are caught.

Today the fixture builds a project file holding one measurement and opens it as the master project. It docks the browser with an `INetManager` mock whose `DefaultValue` is `Mock`. The single test adds a workspace, renames it through the tree's name cell, then sends "Run 1" to the recycle bin and back with `OpMoveRestoreDelete`, checking the stored flags each time. The restore step exercises something the viewer cannot reach, because that happens in the recycle bin tab. Setups, modes, drag-and-drop and the editors are not exercised at all.

The file needs more in it first. I'll seed it right after `ProjectFile.CreateWithMeasurement`, with plain SQL inserts:
- a setup "setup-1",
- a workspace "run-2" named "Run 2" that is not the default,
- a mode "mode-1" in that workspace with the description "First bending",
- one shape row for component "Frame", node "7", real 0.5.

For the flags I'll use `PBCfg.FlagsDefaultPatternAsLong` for each table, so the rows look as the licensed tools would write them rather than carrying guessed bit patterns.

The manager mock also needs tightening. With `DefaultValue.Mock`, every interface property returns a mock, `Licenses` included, which does not describe a host without licences. I'll set `Licenses` to return null explicitly. I'll also set `Mainframe.Window` to null, probably so that any dialog the browser opens has no mocked owner form. That part still needs a check against how the form uses it.

The existing test then drops the restore and recycles "Run 2" instead. That is a workspace with content, and it has a fixed id I can query directly. I'll rename the test to match.

For drag-and-drop, simulating a real mouse drag in a unit test is impractical. The browser's item-drag handlers record the drag state in `ProjectBrowserForm.DragAndDropExchange`. So I'll fill that state the same way: source, first row, table name, and the selected and checked rows. Then I'll call the tree's protected `OnDragOver` and `OnDragDrop` through reflection on `Control`. The drop point comes from `ModelToItem(sink).Bounds` after `Reveal`, converted to screen coordinates. One `DragEventArgs` is shared between the two calls, so the effect the tree offered during drag-over can be asserted as `Move`.

The drag test has two steps:
- Drag "Channel 1" from the measurements list onto a freshly added workspace, then check `_WorkspaceId` in the file.
- Drag that workspace onto its own project. This is the subtle case. I expect the content to end up in a new workspace of the same name, so the assertions are that the measurement's workspace id changes and that the new workspace's name equals the old one.

The measurements editor should be built as the browser's action builds it: from the component's manager and the measurements list. The list is the private `fdlvMeasurements` field, which I'll read by reflection. After selecting "Channel 1" and calling `ItemSelectionChanged`, the editor's table should hold exactly that row. Editing `_Response` and calling `Save` should write "Edited" to the file.

For mode properties, a `ClientData` on `Table.Modes` for "mode-1" fed to `ModePropertiesDB.FillDataSet` should yield the single shape row and the mode's description.

Activating the setup through `ActionActivateSetups` should set `_IsDefault` to true in the file.

The drag, editor and setup tests read the stored file through a small `Scalar` helper on `VMPDB.DatabaseMaster`, not the view model. The point is to pin what actually gets persisted, not what the view shows.